The COM Encryption class names the .NET SDK as DORSAZA.SDK.Net, while the SDK sits under the DALVOTEC.DORSAZA.SDK.Net namespace. Its Decrypt also hands the SDK a different value from the one Encrypt uses, so data encrypted through COM does not come back through COM. COM clients need a working Encryption class whose Decrypt gives back what its Encrypt produced.

The class keeps a private dorsaza_Encryption field typed and created as DORSAZA.SDK.Net.Encryption. The other COM wrappers, Etichette and Fidelity, are moving to DALVOTEC.DORSAZA.SDK.Net, and the new COM tests import that namespace, so this field has to follow. I can only qualify the type fully; an Imports alias would be the only other option, and it would not match how the sibling wrappers name their SDK objects. The second problem is in the two public methods. Both check the COM pass code first. Then Encrypt passes one value to the SDK's Encrypt, and Decrypt passes an empty string to the SDK's Decrypt. The two calls are not symmetric, so a round trip through the COM object probably fails or gives back the wrong data.

I give both SDK calls the same argument, PASS_CODE_PLACEHOLDER, so they stay paired. I leave the COM pass code check, the Try/Catch and the Exception event raising as they are. A test should build Encryption with its parameterless constructor, as a COM client would. It should encrypt a string with the right COM pass code and decrypt the result. It should assert the original comes back and that no Exception event is raised. A wrong COM pass code should raise the event with "Pass code errato".